The code that builds products is full of explicit casts that add nothing. Extended condition kinds are cast to their base enum type before being passed on or assigned, for example `(BT_EnumKonditionBasis)BT_EnumKonditionErweitert.WillkommensBonus`. The motor add-on insurance kind is cast before it goes into `ArtID`. These casts hide what a line actually does and make reviews harder. They also suggest the types are incompatible when they are not. Remove this noise in the motor insurance product code and the related modules. No behaviour may change: every condition and add-on must keep the same kind and value.

In the motor insurance product code, each call to `Allgemeine.ErweitereProduktBausteinUmKondition` wraps its condition kind in a cast to `BT_EnumKonditionBasis`. This applies to MAIDAbschlag_MAID, Mehrvertragsnachlass_MVN (in both the value branch and the Deckel branch), Wohneigentum and WillkommensBonus. The `BT_KfzZusatzVersicherung` initializer also casts `artIdZusatz` to `BT_EnumKfzZusatzVersicherungBasis`. The target types probably already accept the extended enum values through an implicit conversion or inheritance. That makes the casts redundant. Some of the call lines also end in trailing whitespace after `produkt,`, which I clean up while I'm there.

I drop the casts rather than centralizing them in a helper or changing the signatures. The call sites should state the kind they mean and nothing more. Adding an overload that takes the extended enum would create a new API surface for no gain. The same pattern shows up in the health, health application, life printing and life application modules. Those get the same treatment so the codebase is consistent: condition `ArtID` assignments, base-class casts on `hv` and `_prod`, partner casts, and a `(string)null` argument.

The one real risk is overload resolution. If `ErweitereProduktBausteinUmKondition` or a property setter has an overload that takes the extended enum or another type directly, removing the cast could route the call to a different method. The same applies to the `null` argument to `HoleKrankenProdukt`: without the cast, it is only unambiguous if no other overload accepts a reference type in that position. I still need to check each of these member groups before the change goes in. I also need to confirm that `artIdZusatz` is declared with a type that converts implicitly to what `ArtID` expects, and not through some lossy path. Where a cast was the only thing picking the right overload, it has to stay.

Tests should pin down that nothing observable changes. The product's condition list should contain the same `ArtID` and `Wert` for MAID discount, multi-contract discount (with and without value), home ownership and welcome bonus. The `MehrVertragsNachlassDeckelID` should still be set on the condition returned in the Deckel branch. An added `KfzZusatzVersicherung` entry should carry the same `ArtID` as before.